The hospital-stay VIMIS document form still refers to its sections (anamnesis, life anamnesis, state on admission, vital parameters, patient route, lab and diagnostics, state on discharge) by names with the old "PELVETEC." prefix. The entity classes now identify themselves as "AKUZ.…". So the form's Add and Delete buttons, and its mapping from section type to Add button, point at names the rest of the system no longer uses. Each section should be found, created, edited and deleted from this form under its current "AKUZ." name, the same as everywhere else.

The form handles its section buttons by taking btn.Name.Substring(3) and switching on the rest: ANAM, LANAM, STATEADM, VITALPARAM, PATIENTROUTE, LABODELI and STATEDIS. In the add path it calls cloneHospVimis.GetInnerSection with "PELVETEC.CDA_HOSP_<X>" and true, then passes the result to OpenFormProcess.Run and casts it to the matching CDA_HOSP_* class. STATEDIS is the exception: it casts to CDA_HOSP_STATEDIS and works on it before opening. The delete path calls the same lookup with false. The comment there says false only looks up an existing section, so a section that was never added comes back null and no prompt appears. ConnectAddControls also fills connectedControls, keyed by the same "PELVETEC.CDA_HOSP_*" strings, with the AddXXX GlassButtons.

The cause is a prefix mismatch. Across the entities, _Entity is now "AKUZ.…", as in CDA_SECTION_RESINFO_MED_CERT, DGN_CLARIFICATION_ONKO and VIMIS_CONSULTATION_PROTOCOL_CUSTOM. Other client code is moving its literals to "AKUZ." too, for example "AKUZ.POST", "AKUZ.DIVISION" and "AKUZ.MEDICALCARD_ARCHIVE". The CDA_HOSP_* classes probably follow the same convention, but I should confirm their _Entity values.

If they do, an old-prefix lookup with false never matches an existing section. Delete then silently does nothing, because the delete path goes on only when cloneObject is not null. With true, the lookup either fails or builds something that the `as CDA_HOSP_*` casts reduce to null. The connectedControls keys would also never match a section's entity name, so whatever uses that dictionary to relate existing sections to their Add buttons stops working. That code still needs a look to confirm how it looks keys up.

The fix is to use the "AKUZ." prefix in all three places: the add switch, the delete switch and ConnectAddControls. The lookups and the dictionary keys must change together, or the button mapping drifts from the sections actually found.

The code suggests a cleaner alternative: reference CDA_HOSP_ANAM._Entity and its siblings instead of string literals, as some other client code already does with Entities.X._Entity. That would stop this kind of mismatch from recurring. I am keeping literals here so the work stays a plain rename consistent with the rest of the sweep, and because I have not checked that every CDA_HOSP_* class exposes such a constant. Moving to the constants is worth doing separately once that is checked.

The switch cases, the casts and the null check before the delete prompt all stay as they are. Only the names change. Other files still carry "PELVETEC." strings in literals and comments, and some code still lives in a PELVETEC namespace, which is a separate matter. I should search the project for remaining "PELVETEC.CDA_HOSP_" uses, since the form's other code may build or compare these names too.

A test should add each of the seven sections through its button and check two things: that GetInnerSection returns an object of the expected CDA_HOSP_* type, so the cast is not null, and that it edits and saves. Delete on an added section should bring up the prompt. Delete on a never-added section should still find null and show nothing. Finally, every key in connectedControls should equal the _Entity of the section class its button creates.